When a checklist scenario is set up with the shared default reused checklist, TearDown terminates that checklist. Every later test that expects to reuse it then breaks. TearDown should leave the shared default checklist alone so that it stays usable across tests. Other checklists should still be terminated as before.

Right now TearDown terminates Checklist whenever it is non-null and not already in the Terminated universal state. It passes IgnoreLastServiceId so the terminate still succeeds if the object changed after it was loaded. That condition says nothing about where the checklist came from. When ReUseChecklistVersion is AvailableChecklistsVersion.Default, the checklist is the shared one that other scenarios pick up, so tearing down one scenario kills it for the next. I'll add a guard so TearDown skips the terminate when ReUseChecklistVersion equals Default, and update the comment to match. I'd rather key this off the reuse option than keep an "I created it" flag, because the option already says whether the checklist is shared. The CreateNew path and any other non-default option still go through the terminate. A checklist that is already terminated is still skipped.

The existing ReUseDefault test should now call TearDown on the first scenario before setting up the second. It should then check that both scenarios still share one live checklist. The test's name should say that TearDown keeps the shared checklist. The ReUse test helpers probably need a look so they don't count on the old behaviour.